The scene builder has two near-identical helpers for making buttons: the menu one, which attaches Button, and the in-game one used in races, which attaches InGameButton. Keeping the two bodies in step is error-prone. One shared construction path is wanted, while keeping both existing helpers callable as before.

Today Btn builds a sprite object, sets its tag, adds a BoxCollider2D, adds Button and optionally a "Label" text child. GameButton does exactly the same except that it adds InGameButton. The only real difference is the handler component, so I'll make the builder generic over that component with a where T : Component constraint. Btn keeps its signature and forwards with Button, and GameButton becomes a one-liner forwarding with InGameButton. Existing call sites don't change.

I'm keeping the non-generic Btn as an overload instead of making callers write Btn<Button> everywhere. That keeps the menu scenes readable, and GameButton still names the race-specific intent. This differs from the cleanup for Wheel/BossWheel elsewhere, which dropped BossWheel and has callers write Wheel<Tire> or Wheel<AiTire>. Order matters: the component is added after the collider, as before, so anything that needs the collider at Awake should still find it. A test should check that both helpers produce the same hierarchy, tag, collider and label as before, each with its own handler type.